In the UI names wizard, the kind list (CmbUserNameFunc) offers only Accounts, Activities, Dates and Money. The firm-wide UI fields in tblDI_UIFields, which belong to no account, activity, date or currency, cannot be picked or named from the wizard at all. Users need a fifth kind, "General", that lists exactly those firm fields so they can be named like the others.

Kinds is a table of string arrays. SelectedType is a position into it. Each entry holds the display name, the row filter applied to tblDI_UIFields, the caption for LabType, and then the columns a field of that kind shows. The four kinds filter on an index being non-negative, following teldenoWizzard5. Firm fields have none of those indexes set, so no filter ever matches them.

The simplest fit is a fifth entry. Its name is "General". Its filter requires ID_AccX, ID_ActX, ID_Date and ID_Cur all to be NULL. Its LabType caption is empty, like Activities, and it lists no index columns, since a firm field has none to show. Adding a special branch elsewhere would duplicate what the table already drives.

Some edge cases still need checking. The code that reads Kinds probably indexes positions 3 and up for the editors, so an entry with only three elements must leave those loops empty. Whatever fills the combo and hides LabType for an empty caption must handle this entry too. I'll also check that ID_NumType-only rows aren't wrongly caught.

A test should select General and confirm it lists only rows with all four indexes null, with no index editors visible. I'm also updating the doc comment to say General's filter names no index.